The routes screen filters by type and by difficulty. It picks its names from the child categories of two parents, but those parent category IDs are written as bare numbers, 902 and 901, right in the click handlers. The other screens do the same with their own IDs. Nobody can tell what the numbers mean without digging, and if an ID changes, some screen will be missed. The variable names (drutas, drapidas) don't say what they hold either. I want these IDs named and kept in one shared place, with clearer local names. What the dialogs show and their order must stay exactly as today.

Both click handlers work the same way. The type handler asks InfoManager.GetInfosPorMuniTipoInfo for this MunicipioID's route infos and takes the distinct CategoriaID values. It then loads the children of category 902 through CategoriasManager.GetListaCategoriasPorCategoriaPadre and builds a dictionary that starts with "Todos". The difficulty handler does the same with SubcategoriaID, the children of 901 and "Todas". The trouble is readability and upkeep. 902 and 901 mean nothing on their own, and the other screens have the same problem: Vivienda uses 6, Noticias uses 5 and the main Misarex screen uses 1 as bare category IDs.

A private const in this class would name the numbers, but it would not stop the other screens from repeating them. So I'll put them in the shared Misarex.Constants as IdCatRutasTipo and IdCatRutasDificultad, next to the IDs the other screens need. Those two must hold exactly 902 and 901, or the lookup against ID2 finds nothing and the dialogs show only the "all" entry. While I'm here I'll rename drutas and drapidas to idsTipo and idsDificultad. I'll also reduce the double cast (sbyte)((int)TipoInfo.Rutas) to (sbyte)TipoInfo.Rutas. An explicit enum-to-sbyte cast gives the same value, so the query doesn't change. The comments that mention categories 902 and 901 still hold, so they can stay.

Order matters. Filtro1Clicked picks from the dictionary by position, so it has to match the dialog items. The query, the Distinct and the foreach stay as they are, so the order can't shift. IDs with no matching child are still dropped by the null check. A test should check that each constant equals its old number. It should also check that, for a given town, both dialogs list the same entries in the same order as before.